The test harness has its own setup fixture that closes the main form when the test run ends. Without that, Mono can't unload the tests. That teardown should no longer live in the harness module. The harness should keep only its helpers for raising events, making temp folders and sending messages.

Right now the Harness module has a public CloseProgram that closes mainForm if it is not Nothing. A SetUpFixture class, ProgramRun, calls it from a OneTimeTearDown. The doc comment explains why: if the form stays open, Mono can't unload the tests. I'm taking out both CloseProgram and the ProgramRun fixture. The need to close the form at the end of the run is probably met elsewhere, for example by the form's own lifetime or by another fixture. I still need to check that before relying on it.

Anything else that calls CloseProgram will break, so I'll search the test project for it. I also have to make sure no other SetUpFixture depends on ProgramRun. Then I'll run the whole suite under Mono to confirm that nothing leaves the main form open and that the tests still unload cleanly. The other helpers, the event-raising routine, NewFolder and the message-sending routine, stay as they are.